The private helper `GetOfficeIdByPersonId` labels its argument and doc comment as a patient's, even though it takes any person's Id. The naming misleads readers about who it applies to. It should read consistently as person-based, with no change in behavior.

Right now `GetOfficeIdByPersonId` takes a parameter called `patientId`. Its summary says it gets the Office Id for "the person", but the return doc talks about "the patient". The method only passes that int to `IOfficeDataAccess.GetOfficeIdByPersonId`, which it resolves from `DIContext` as "OfficeDataAccess", so nothing in it is specific to patients. The mismatch is purely naming. I'll rename the parameter to `personId`, fix the param and returns doc text, and forward the renamed value.

A C# caller could break only if it uses a named argument `patientId:`. The method is private, so any such call would be in this class, and I'll check for one. I could rename the method instead, but it already matches the accessor it wraps. This is part of a wider cleanup of casing and misleading local names, and behavior should stay identical. No new test is needed beyond the existing ones still passing.